The network autoload no longer builds. The heartbeat watchdog's constructor parameters and the client's ForceAbort generation parameter have been renamed, and this file still passes named arguments under the old names. It needs to compile again while keeping the same heartbeat timings and abort behaviour.

Right now the autoload builds `ClientHeartbeatWatchdog` with the named arguments `pingIntervalMs: 30_000`, `livenessTimeoutMs: 60_000` and `pongTimeoutMs: 10_000`. In the disconnect path it calls `_client.ForceAbort(code, reason, expectedConnectionGenForCancel: expectedConnectionGen)`. Those parameters are now `intervalMs`, `timeoutMs`, `transportStallTimeoutMs` and `expectedConnectionGen`, so the named arguments no longer bind. I rename the arguments and keep the values: 30s interval, 60s timeout, 10s stall timeout. The generation passed to ForceAbort stays the same.

I could switch to positional arguments, but three bare integers in a row are easy to misorder. Named arguments keep each timeout readable. I still want to check the watchdog constructor to confirm the 10s value belongs to `transportStallTimeoutMs` and that the old pong timeout maps onto it. Related request methods elsewhere also have renamed generation parameters (`expectedConnGen`, `requiredConnectionGen`), so any call sites in this file that use them probably need the same fix. A successful build is the main check. A heartbeat test could also confirm the interval, timeout and stall values still reach the watchdog.